In the motor drives editor, selecting a drive object does not show its parameters and monitors properly. The lists appear without their columns, and the name picker does not offer the names defined for that drive. Selecting an object should show each parameter's name, index, value and limits in columns, and the name editor should offer the names from the drive's own definitions file.

Right now the form docks the two list views into the split panels and never asks them to build their columns, so they have no columns. In Objects_SelectedIndexChanged it only hands over Data for the parameters and monitors. Nothing tells the lists which definitions file the drive uses, and nothing loads that file. The name editor therefore has no list of definition names to offer. I'll call UpdateColumns on both lists in the constructor, before they go into the panels. When an object with a non-empty DriveDataManager.DataFile is selected, I'll load that file through ELSAVIAServiceManager.DriveDefinitionsService. I'll also set DriveDefinitionFile on both lists, before Data, so the rows and the editor work against the right definitions.

A null selection has to clear the file as well as the data, and an empty DataFile should skip the load. The definitions are looked up under Devices\Drives, and a full path probably stands as it is. A test should check that the form shows five columns. It should check that the first row reads Acceleration, 2010, 500, 0, 10000, and that GetData offers both names from the file.